The draw code keeps copying fields such as mSpriteBatch and mTipPos into local variables that are used only a few times and never change. This adds noise without purpose. The code should use the fields directly, with rendering output exactly the same as before.

In the background draw method, spriteBatch is a local copy of mSpriteBatch. It is used only to call Begin, Draw and End on the background texture, and it is never reassigned. A similar bolt Draw method copies mTipPos into tipPos for a single short-stub call. These aliases hide where the data really lives, and they make a reader wonder whether the local might later differ from the field. I will drop the locals and call mSpriteBatch and mTipPos directly.

I'm not hoisting the repeated mGraphics.GraphicsDevice.Viewport accesses into a new local. That would bring back the same pattern I'm removing. Behaviour has to stay identical. mSpriteBatch is a reference, so calling through it directly works the same way. mTipPos is a value-type Vector2, and nothing changes it between the copy and its use. Other files probably have the same idiom and need the same pass. No new test is needed beyond checking that the magenta-cleared background and the bolt stub still render as they did.